Building a Relation that has both conditions and sub-relations forces callers to wrap the sub-relations in an explicit array. This is noisy and inconsistent with the simpler constructors, which take sub-relations directly. Callers should be able to pass sub-relations inline in this overload as well.

Today the three-argument Relation constructor takes a name, an ICondition array and a Relation[] of sub-relations. It delegates to the name-plus-sub-relations constructor and then sets Conditions. Because sub-relations are a plain array here, call sites such as the offers relation in the distribution service write new[] { relationEntites }. The caracteristique relation in the analyses service does the same, even though the two-argument form already accepts Relation objects inline. I want to mark the last parameter as params Relation[]. That way the distribution service can pass relationEntites directly, and the analyses call can pass its nested Relation without the array wrapper. Existing callers that still pass an array keep compiling, because params accepts an array as is.

One edge case needs care. The conditions argument is sometimes null, as in the filtrerEntites ternary. Overload resolution with params could then pick a different constructor when the arguments are ambiguous, so I'll check that the other overloads don't collide. A test should check that a Relation built this way holds the expected Conditions and the same sub-relations as the array form.